The inventory grid in the build/buy panel shows every inventory item as a placeable object tile. That includes seeds and produce, which are tokens counted in attributes and not objects you can place. The grid should list only real placeable objects, so players aren't offered things they can't put on the lot.

Right now the panel builds its tiles by walking vm.MyInventory and adding a tile with a thumbnail for every item, whatever it is. After that it appends the stack tiles. Seeds and produce live in the same inventory, but they are tokens whose amounts are kept in attributes. Clicking them as if they were objects makes no sense. The item already carries an AttributeMode, and ordinary objects have it at zero. So the simplest filter is to add an item tile only when AttributeMode is 0. Trying to recognise seeds by GUID or name would be more fragile.

The stack tiles stay as they are. They are a separate path, and they probably already represent counted goods, with their own swatch, icon text and count. Key() still computes Shown the same way. I should check that Key() doesn't count the skipped items in a way that makes the panel rebuild all the time. A test should put a token item and a normal object in the inventory and check that only the object gets a tile.